Across the FenbeNia codebase, many source files carry `using` directives for namespaces they no longer reference. That produces compiler and IDE noise, hides real dependencies between modules, and makes it harder to remove or relocate namespaces later. The goal is to strip the unused imports without changing behaviour.

This file, in the FenbeNia.Solderia namespace, imports FenbeNia.Model, FenbeNia.Model.Provider and FenbeNia.External.Returnable, but I believe nothing in the file resolves a type through them. The other imports still appear to be needed: Zalronia.Core, the Skip and Solderia modules, FenbeNia.Prices, RenbeTix and the rest. Leaving the unused ones in only adds clutter and implies dependencies that aren't real. I'm doing the same cleanup across the other affected files in one pass, so it makes sense to handle this one the same way.

The risk is an import that only looks unused. Extension methods, or type names that happen to resolve through one of these namespaces, could be an example. Deleting one of those breaks the build or quietly changes which overload gets picked. So I'll rely on the compiler's or IDE's unused-import analysis rather than on reading the code, and then rebuild the whole solution. The check that matters is that everything still compiles with no new errors or ambiguity warnings and that the existing tests pass unchanged. No new test is needed, since behaviour shouldn't move.